Item print-outs from the order printing routine come out wrong. Products that are not marked for individual printing can show a quantity other than the one they had when printing began, apparently carried over from an earlier pass. In the block that builds the cancellation heading and the dashed item lines, the content is not reliably placed on the printed page at all. Each non-individual item should print with its original quantity, and that block's content should appear on the page produced by the print job.

In printItensCommon, the list of Movimento_Produto objects is the shared list passed in, and the code overwrites j.Qtde on those objects. Items flagged ImpressaoIndividual get 1, and the rest are meant to get their quantity back from produtos via FirstOrDefault by Ide. The comment calls produtos a snapshot, but I need to confirm that it holds copies. If it holds the same references, the lookup returns the object that has just been mutated, so the value is not restored. If an Ide is missing, FirstOrDefault returns null and the .Qtde access throws. I want to capture the quantities once at method entry in a dictionary keyed by Ide, before any mutation, and read from that. Duplicate Ides would make ToDictionary throw, so I group first and take the first Qtde. A null itens gives a null map, which matches the list being null anyway.

The second problem is in the block inside the using of PrintDocument. The printCenter and printDash calls run directly before document.Print(), so they draw against whatever g, marginWidth, marginLeft and height held beforehand, and not against the page's Graphics. I am moving that body into a PrintPage handler that sets g from e.Graphics, takes the margins from e.MarginBounds and resets height to 10, which is probably the pattern the other sections use.

A test should print a mixed list twice and check that the non-individual quantities equal the originals. It should also check that the cancellation heading and the item lines reach the page's Graphics.